The upgrade card popup no longer compiles against the current popup manager API. Its calls that show the "need card fusion" and "not enough to upgrade" messages, and the "Processing..." loading indicator shown while waiting for the server during upgrade and fusion, pass named arguments the manager does not accept. This blocks the whole project from building alongside the other cleanup going on. The popup should build again and keep its behaviour: the messages still stay up for 4 seconds and the loading indicator still appears while the server request is pending.

UpgradeCardPopup calls Managers.Popup.Message(..., delay:4f) in two places: the fusion-level warning built from cardCode, and the notEnoughToUpgradeMessage() path. It also calls Managers.Popup.Loading(..., ignoreStandardAnimation:true) in the upgrade and fusion server-wait paths. PopupManager.Loading takes only Message, OnShow, OnHide and isStackable, so ignoreStandardAnimation matches no parameter and the call fails to compile. The Message overload probably names its timing parameter duration, not delay, so the same kind of error hits there.

For Message, I rename the argument to duration:4f. The 4f value is clearly meant as how long the toast stays on screen, so the intent holds; I should still check that duration in PopupManager.Message really is a display length and not something else. For Loading, I drop ignoreStandardAnimation and leave the localized "Processing..." text as the only argument. The other way would be to add an ignoreStandardAnimation parameter back to PopupManager.Loading. I'd rather not grow the manager API for one caller, and other callers such as ResearchAdBoostPopup already call Loading with just a message. The catch is that the loading popup will now play its standard show animation here. That is a small visual change, and it's acceptable.

The rest of the callback flow does not change. The loading variable is still assigned and hidden after the server response, and the branch conditions around hasEnoughToUpgrade, hasEnoughFragmentsToUpgrade and _gemsConfirmed are untouched. A compile of the full project is the main check. After that, a manual pass should confirm that the fusion warning and the insufficient-resources message each stay visible for about 4 seconds, and that the Processing popup appears and is dismissed in both the upgrade and fusion paths.